The rune screens (the main rune window and the rune-selling window) subscribe to their bag, page and unlock refresh notifications using the values of the rune system's refresh-type enum as global event ids. Those values describe what kind of refresh happened, not which event on the shared dispatcher fires. They can drift or clash with the numeric ids other windows register. The rune windows should listen on proper, dedicated rune event ids, so that bag, page and unlock updates reach the right handlers and no other system's events.

Right now both rune windows call `addListener` and `removeListener` on the shared GED dispatcher. The id is `(int)RuneSystem.RefreshRuneType.Bag`, `.Page` or `.Unlock`. The main window maps those to `UpdateBagItem`, `UpdateRuneToPage` and `UnlockRuneUnit`, and the sell window maps Bag to its own `UpdateBagItem`. Other windows on the same dispatcher use plain numeric ids such as 101033, 101037 or 101074. A refresh-type enum is a poor source of event ids: its underlying values are whatever the enum happens to number, likely small, and nothing reserves them in the dispatcher's id space. It is also shared by two concerns. I'm moving the subscriptions onto a rune event-id enum whose members are named after the handlers they drive.

I keep add and remove symmetric in both windows. A mismatched pair would leak a handler or leave a dead subscription after close. The dispatching side has to fire the new ids, or these windows will go silent. I still need to find every place that currently dispatches with `RefreshRuneType` values and switch it over. Any other listener on those old values needs the same check. Whether `RefreshRuneType` itself is still needed for its refresh meaning, or can shrink, needs a look too.

While in this file, I fully qualify `UnityAction` in the unlock confirmation popup as `UnityEngine.Events.UnityAction`. That way the call to `openPopWindow` does not depend on a using directive at the top of the file, and it stays correct if the usings change.

A test should open the rune window and check three things. A bag event refreshes the bag, a page event refreshes the page, and an unlock event updates the unit. Closing the window should remove all three handlers. The sell window's bag refresh should also still fire.